A monitor point drawing object does not refresh its computed results when its inputs change. Editing the monitor point's V, a, K50, K95, W or C values, or moving or transforming the object, leaves the displayed values stale until some other action forces a recalculation. Copying properties from another monitor point also drops the C value. Users need the displayed results to always match the current parameters and position, so that blast plans show correct predictions after any edit.

Each monitor point property setter (MonitorPointV, MonitorPointa, MonitorPointK50, MonitorPointK95, MonitorPointW, MonitorPointC) stores the new value, raises RaiseOnAfterModify and calls Update. None of them sets mCalcRequired, though. Update probably recalculates only when that flag is true, so the object redraws with the old computed results. Transformby only calls base.Transformby. After a move the location-dependent calculation is probably stale too, because distances to holes would change.

The fix that fits the existing pattern is to set mCalcRequired = true in each setter before Update is called, and also in Transformby after the base transform. I could call the calculation directly in each setter, but that would duplicate work already routed through the flag. It would also recalculate eagerly during bulk copies, where several properties are set in a row. With the flag, the work stays lazy and only runs when it is needed.

In the copy-from routine, the other monitor point values are assigned from cmpFrom, but MonitorPointC is missing. That looks like an oversight, so I'll add it. Because the assignments go through the setters, the copy also marks the object for recalculation. Grip-point moves may go through other paths, and those still need a look to confirm they end up in Transformby or set the flag some other way.

A test should change each parameter in turn and check that the displayed result changes. It should transform the object and check that the recalculation happens. It should copy from a source with a different C and check that C is carried over.